Several edge cases around the death screen misbehave. Closing or skipping an interstitial runs the logic meant for rewarded-ad closes, which disturbs game state that should stay untouched. Tapping the rewarded-ad button when no ad is available freezes the death countdown, leaving the player stuck. Tapping the HP button with zero lives still revives the player. Each case should leave the game in a consistent state.

In the interstitial branch, `Together.TGSDK.AdCloseCallback` is set to `OnAdClose`. That handler is meant for the rewarded ad: it applies the revive result and returns to the start scene. Closing an interstitial therefore runs revive and scene logic it should never trigger. I will clear the callback in that branch by setting it to null rather than add a check inside `OnAdClose`. An interstitial close needs no action, and a null callback keeps the shared handler rewarded-only. I also need to update the class summary. `ShowGuangGao` currently calls `CancelInvoke("TimeGoBack_Text")` before `CouldShowAd` is checked. When no rewarded ad is available, the countdown stops and nothing replaces it. I will move the cancel inside the successful branch, so the countdown keeps running when there is nothing to show.

`Manager.HpButtonFunction` needs a matching fix: it should only spend a life and restart when `HP > 0`. Tests should cover two things. After losing with 0 HP and tapping hp, HP still reads 0 and the die panel stays visible. After "no thanks", the interstitial opens, and once it is skipped and a few frames pass, `ChaPingAddUp` is still 0.